The pager and several neighbouring controls carry redundant code: repeated string conversions, needless casts, stray semicolons and unused fields. It clutters the source and triggers analyzer noise. I want it tidied without changing any behaviour users depend on: page counts, page URLs and the page format.

In the pager, the `PageFormat` getter reads the "pageformat" app setting, calls `ToString(ZH.format)` on it, and then calls `ToString()` again on the result. That second call only hands back the same string. `Count()` casts both `PageCount` and `PageSize` to double before dividing. One cast is enough, because C# promotes the other operand to double anyway, so `Math.Ceiling` gets the same value. The query-string branch of `GetUrl` ends with a doubled semicolon. I drop the extra call, the extra cast and the stray semicolon. I leave the logic itself alone, including the `<=0` guard that returns 1. The aim is a purely behaviour-neutral cleanup, not a redesign of the pager.

The same sweep covers the other files. There I remove unused `ZH` fields, turn a try/finally dispose into `using`, and drop redundant `new string(...ToCharArray())` wrappers and numeric casts. A test should pin down that `Count()` still returns 1 when `PageCount` is 0. It should also check that exact multiples and remainders still round up as before, and that generated URLs keep all query parameters except "page".